Every time AppServiceClient asks HP Smart for the user's consent, it opens a new app service connection. The connection from the previous call is dropped without being cleaned up. Repeated consent checks in a long-running monitor should not leave stale connections behind.

AppServiceClient keeps a single static AppServiceConnection. FetchUserConsentFromHPSmart overwrites it with a fresh instance on every call. The old instance is never disposed, so whatever it still holds stays alive until the garbage collector gets to it, if it ever does. The doc comment says plainly that each call replaces the connection, so the leak happens on every consent fetch after the first.

I could wrap each connection in a using block and make it local, but the static field is probably there on purpose so the connection outlives the call. So the smaller fix is to dispose the previous connection just before creating the new one, with a null-conditional call so the first call, when the field is still null, is a no-op. I'll also update the comment to say the old connection is disposed and then replaced. A test should check that a second fetch disposes the first connection, and that the very first fetch succeeds with nothing to dispose. I still need to check whether anything else reads the static field after a new fetch has started.